After a player uses the swap effect from the player panel, the panel does not update. The remaining-uses counter keeps the old number, and the button state stays as it was. The panel should refresh right away so players see how many swaps they have left and cannot press a button that should be disabled.

Right now `Setup` is the only place that writes the panel state. It sets the "P" indicator from the zero-based `playerNum`, stores `m_Player`, writes `SwapEffectUses` into `m_SwapEffectCounter`, and updates the swap button, which is meant to be disabled once no uses remain. The swap button handler only calls `m_Player.UseSwapEffect()` and never touches the UI again. So the counter and the button go stale until something else calls `Setup`.

The simplest fix is to run `Setup` again after the swap is used. That way the counter and the button are refreshed by the same logic that sets them up, with no second copy. It needs the player number, which is not kept anywhere right now, so I'll store it in a field when `Setup` runs. I could split out a separate refresh method instead, but calling `Setup` again is cheap and keeps the two paths in sync. As before, the handler assumes `Setup` has already run, since `m_Player` is null until then. A test should check that the counter goes down after one use and that the button becomes disabled when the last use is spent.